When the map opens a timed bonus level, its expiry is taken from the activedTime of the ordinary location with the same id, not from the bonus level's own activedTime. The bonus door stays open for the wrong time. It should stay open for the bonus level's own duration.

When a bonus level is first opened, the code builds its data with "g" and "s" at 0. It sets "t" to serverTime plus getLocation(id.ToString()).attrAsInt("activedTime"). That lookup uses the bare id, so it probably resolves to the regular location sharing that number rather than the bonus entry. I plan to pass the flag that makes getLocation look up the bonus location. I still need to confirm what that second argument selects. I also need to update the comment so it says the duration is the bonus level's own.

The existing test ATimedBonusDoorStartsItsBonusLevel cannot catch this. It injects a saved "bm" entry with a far-future "t" and never runs the expiry calculation. I will rework it to start at level 8, where bonus level 0 of map 0 (opening level 4) should be open, and call updateMapsLocations(true) as after a won level. It should assert that serverTime + 86400 minus the stored "t" falls between 0 and 5, allowing a few seconds of drift. The door click should then still start the bonus level.